The Grid class has some confusing variable names and redundant temporaries. Both removal methods hold the looked-up cell in a variable called `cellToAdd`, which misreads when skimming. Tidy these spots so the code reads honestly, with no change in behaviour.

In the cell lookup that turns a position into indices, the result of GetCell(i,j) goes into a local and is returned on the next line, so the local does nothing. In RemoveItemFromGridCell and RemoveWallFromGridCell, the cell from GetCell is named `cellToAdd`. It was probably copied from the add methods and reads wrong in a removal path. I'll return GetCell(i,j) directly and rename the locals to `cell`. Everything else stays as it is: the null check, the Contains guard before removing from `occupying`, and the unguarded Remove on `walls`.

This is a pure readability cleanup, so I won't restructure anything further, such as adding a Contains guard to the wall path. That would be a separate decision. Other files change alongside this as part of the same cleanup, like dropping a redundant cast on an owned-items lookup, but nothing here depends on them. No new tests are needed. Existing grid add and remove behaviour, including calls with out-of-range indices where GetCell returns null, should behave the same as before.